The match-play tests leak static state between cases. The car setup for a match only sets some of the per-car settings, so car 1's AI flag and both cars' spec-override flags keep whatever an earlier test left behind. The rematch test also changes the global rematch cost and restores it only at the very end, so a failing assertion leaves the cost at the wrong value for later tests. Each test should start from known settings and restore shared globals even when it fails.

In the shared match setup, CarSetupSettings gets car1_Type, car2_Type and car2_AI, but nothing sets car1_AI, car1_OverrideSpec or car2_OverrideSpec. These are static settings, so a test that turns on AI for car 1 or overrides a car's spec changes how every later match starts. The results then depend on test order. I will set car1_AI to false and both OverrideSpec flags to false next to the existing assignments. That matches a default two-car match where car 2 is AI and car 1 is not.

The golden-ball rematch test sets RemoteSettings.RematchCost to 8 early, right after adding balls. It puts it back to 10 only after several Engine.Run calls and assertions. If any of them fails, the value 8 stays for the rest of the run. The cost only matters when the "UseGoldenBalls" message is handled. So I will set it to 8 just before sending that message and restore 10 in a finally block around the send. That keeps the change as narrow as possible and means the cost can't leak. The assertion that the total balls drop to 4 (12 minus 8) still checks that the remote cost was used, because the deduction happens during the send. I should confirm that nothing later in the test, such as the scene reload, reads RematchCost again. If something does, the wider scope would be needed. A short comment will explain that the remote settings set the cost.

No production code changes. The tests should keep their current assertions and simply stop depending on what earlier tests did.